The packet serializer code for the CG packets is full of casts that do nothing. Int fields get compared against `(int)0`. Items taken from a typed `List<T>` enumerator get cast back to the type they already have. In related serializers, values are cast to the type they already hold before being written or assigned. This noise makes the write and read paths harder to read and review, and it invites redundant-cast warnings. I want these casts gone across the serializers. Wire output and read behaviour must stay exactly as they are.

In the Write methods of this file, each int field such as Value1, Value2 and Page is loaded into a local `int val`. The code then writes the field header and the Int32 only when `val!=(int)0`. The literal `0` is already an int, so the cast changes nothing. The same holds for the list writers for CombatRankData and BaseGuildRankData. They walk the list with a `List<T>.Enumerator`, whose `Current` is already typed as `T`, yet each item is cast to that same type before `StartSubItem` and the recursive `Write`. None of these casts convert anything. They are leftovers of a generation style that casts everything defensively.

The fix is to drop exactly these identity casts and nothing else. I am deliberately not folding the `{ int val = ...; if ... }` blocks into a single expression. I am also not restructuring the enumerator loop into a foreach. That would go beyond a cast cleanup and make it harder to confirm that the output is byte-for-byte identical. Casts that do real work have to stay. In the sibling serializers, `WriteInt32(((int)__ErrorCode), ...)` converts an enum to int, so those casts remain. Only the identity cast on reading `__obj.ErrorCode` into an enum-typed local goes. The `(short)0` and `(byte)0` comparisons in those other files look different but I leave them alone. There the literal cast is needed to express the intended type, or is at least not a pure identity on an int literal.

The edge cases are about keeping semantics unchanged. Comparing an int to `0` versus `(int)0` is the same comparison, so zero values are still skipped. The comment near Page still holds: only non-zero pages go on the wire, and the reader leaves Page at its constructor value when the field is absent. Negative values are still written as Int32 varints. Dropping the cast on `en.Current` does not alter null handling or the order of `StartSubItem` and `Write` calls, because the static type is identical. Overload resolution for `Write(item, writer)` stays the same for the same reason.

The same pattern shows up across the other serializer files: `(int)1` field numbers in `WriteFieldHeader`, `(int)reader.ReadInt32()`, `(Int16)reader.ReadInt16()`, `(byte)value` passed to `WriteByte`, and a `DateTime` cast around `BclHelpers.ReadDateTime`. I clean all of these in the same pass so the code stays consistent. Each one needs checking that the source expression already has the target type before the cast comes out. The files not yet reviewed probably contain more of the same and still need a look.

For verification, the key property is that serialization output is unchanged. A round-trip test should serialize packets such as GCMyRankAnsPacket and CGGuildRankReqPacket, including the combat and guild rank list variants with zero and non-zero Page and Value1 values. It should compare the bytes against those produced before the cleanup, confirm that zero fields are omitted, and check that deserialization restores the same objects. A build with redundant-cast warnings enabled should show those warnings gone in the touched files.